In the degrees-minutes-seconds coordinate parsing code, the local variable that accumulates the minutes and seconds is called `temp`. That name hides what it holds, which makes the conversion harder to read and check. The variable should be renamed so its purpose is plain. Parsing results must stay exactly the same.

The parser takes the degrees into `result`. It then tries to read the minutes group, after replacing commas with dots, and adds the minutes times 60 to an accumulator named `temp`. It adds the seconds group to the same accumulator. Finally it adds `temp/3600` to `result` and rounds to 6 decimals. The comments already explain that minutes become seconds so both can be divided by 3600 together, but the name `temp` says nothing about this. A reader has to trace every use to see that it is a running total in seconds. Renaming it `totalSeconds` makes the comment and the arithmetic match at a glance.

This is a pure rename. The initial value of 0, the `+=` accumulations, the division by 3600 and the rounding all stay as they are. I only need to update every reference inside this block, since the variable is local. No other behaviour or code changes. Existing tests, such as 2° 30' 36" giving 2.51, should still pass unchanged, and no new test is needed.